When a timer is set twice with the same key before the next fixed step runs, the result should be one timer that runs the later callback, not both callbacks and not an error. Setting a key again should mean "replace it", even inside the same frame.

I think TimerManager holds new timers as pending until the next fixed step and then moves them into the active set. Two calls to Timer with the same key inside one frame probably leave two pending entries. When they are moved in, both may run, or the second add may throw on a duplicate key. A call made once a step has passed probably already replaces the old timer, so the bug only shows within one frame. I still need to check how the pending list and the active map meet. My fix is to key the pending store by timer key, so the later call overwrites the earlier one. That matches what a set after a step already does. Dropping the second call would instead keep a callback the caller has just replaced. There are edge cases to check too: a key that is already active and is set again in the same frame, and a key that is set and then cancelled before the step runs.

The test pins down the plain case. It fixes the frame at 1/30 s and sets "t" twice with 0.1 s and callbacks that append "a" and "b". It then runs half a second and expects fired to be exactly "b", with no exceptions logged.